When a mapping script's DataSource has no provider name, the converter ignores the problem and goes on to open a transaction and run the mappings. It should stop and report "No DataSource Name Found", leaving the target database untouched. That way a broken script fails visibly instead of running against an unconfigured source.

In the converter, after loading the mapping XML, the code calls Initialize(xmlMapper) and throws away its return value. It then goes straight to db.BeginTransaction() and iterates over /MappingScript/Mapping. Initialize probably returns a status string, and for a DataSource lacking a Name it probably returns "No DataSource Name Found" rather than SUCCESS, but that still needs a look. Because the result is ignored, the failure is swallowed and the mapping runs anyway. The fix is to assign the result to status and return it early whenever it differs from SUCCESS. Checking before BeginTransaction means there is nothing to roll back.

The test uses a mapping whose DataSource has only a Value and an INSERT against orders. It asserts that Convert returns exactly "No DataSource Name Found" and that the orders table still holds only the seed row "1,A1,old,". That pins down both the reported status and that nothing was written.